Text files with umlauts or ß load wrongly. Characters such as "Größe" come back mangled because the reader decodes everything as plain ASCII. A UTF-8 file with a byte order mark also comes back with junk characters at the end of the text. Latin-1 files should read correctly, and UTF-8 files with a BOM should give exactly their text with nothing trailing.

Open builds the StreamReader with Encoding.ASCII, so every byte above 127 decodes to a replacement character. Both read paths also size the char buffer from byte counts (myFileInfo.Length, or aBytes in the partial read) and ignore what Read returns. When the reader picks up a UTF-8 BOM, or decodes multi-byte sequences, it produces fewer chars than there are bytes. The rest of the buffer stays '\0' and gets handed back as text. In the partial read, myPosition also advances by the buffer length rather than by what was actually read.

I'll switch Open to ISO-8859-1. That maps each byte to one char, so legacy umlaut files decode correctly and char count matches byte count when there is no BOM. I won't change the buffer sizing. Instead I'll shrink each buffer with Array.Resize to the count Read returns, which fixes both paths and makes myPosition correct too. The test should load a Latin-1 "Größe" and get it back intact. It should also load a BOM-prefixed UTF-8 "Maß" and check that the full text has no trailing characters.